The message inspector looks up the names and namespaces of its custom WCF headers, the sequence index and the frontend client info, in a shared `Headers` constants class. That class lives apart from the types those headers carry. Each header's identity should be defined with the type it belongs to. Then the code that writes a header and the code that reads it always agree, and they no longer depend on a shared constants class that is being reorganised. Behaviour on the wire must not change: resent requests still carry exactly one index header, and the client id is still required.

The inspector uses `Headers.SequenceRequestIndex` and `Headers.HeadersCommonNamespace` in three places. Before sending, it removes any existing index header and then adds a new one. On receive, it reads the `MultiSequenceIndex` header. It also reads `FrontendRemoteClientData` with `Headers.FrontendRemoteClientInfo` in the same common namespace. The header identity lives in a separate class, while `MultiSequenceIndex` already declares its own data contract namespace. Shared constants elsewhere are being reorganised too: another inspector now refers to `SetServerType` through a fully qualified `PELVOVANConstantValues`. So I want to stop depending on that shared class here.

I'll give `MultiSequenceIndex` public constants for its header name and namespace, and reference them from all three index sites. This matters most for the pair around a resend. The `RemoveAll` must use exactly the same name and namespace as the `Add` that follows. If they drifted apart, the removal would silently do nothing and a resent request would carry two index headers. `FrontendRemoteClientData` needs matching constants for its client info lookup, and that type has to gain them as well.

I could leave the shared class and just alias it. That would keep two sources of truth, though, and owning the identity on the type is simpler.

I still need to confirm that the new values match what the old `Headers` constants held and what the other endpoint expects. Otherwise the receiving side's `GetHeader` would throw for messages from older peers. The same check applies to the client info header name and namespace.

Tests should cover four things:
- A request passed through the before-send path twice ends up with exactly one index header.
- The receive path can read back the index that was sent.
- The client id lookup succeeds with a valid header.
- The client id lookup still throws when the client info header is missing or its id is not a Guid.